In ShipTrophyDetailView, the local holding the optional star sprite lookup is named `transform`, which shadows the component's own `transform` property. This makes the setup code confusing and error-prone. Rename it to something descriptive so readers know which transform is meant, with no change in behavior.

During setup the view looks up its child labels through base.transform.FindChild. For the optional "StarSprite" child it stores the result in a local called `transform`, checks it for null, and then reads the UISprite from it. That local has the same name as the MonoBehaviour's inherited `transform` property. The code works only because the other lookups go through `base.transform` explicitly. Anyone who later writes a plain `transform` nearby, expecting the view's own transform, would quietly get the star child or null. I'll rename the local to `starTransform`, which says what it holds.

I prefer this to inlining the FindChild call, because the null check for the optional sprite still needs the value in a variable. Only the local's declaration and its two uses change. The null guard, the child names and the field assignments stay the same. Behavior is unchanged, so the test is that starSprite is still set when the child exists and stays null when it doesn't.